Face and team colors, tutorial positions and indices are read as integers from the JSON data. The code then turns each value into a string and parses it back. The values should be used directly, which removes pointless string work and parsing that may depend on locale, without changing any resulting color or position.

In FaceMgr, the color setup calls GALLERIO.getJsonArrayInt for "red", "green" and "blue". It calls ToString on each result and feeds that to float.Parse to get red, green and blue. The value is already an integer, so the string round trip does nothing useful. It allocates a string for every channel. It also makes the result depend on culture-sensitive parsing, which is probably harmless for plain digits but is an unneeded risk. I assign the int directly and let the implicit int-to-float conversion do the work.

The Color is still built as red/255.0f and so on. Because the divisor is a float literal, integer division cannot creep in. Where a raw int is divided directly, as in ConfirmClick, the divisor has to become 255f. The same pattern appears in TeamColorGrid, Tutorial, GameExplainViewInfo and ResultViewInfo, and it gets the same cleanup, including redundant ToString calls on strings. A check should confirm that every channel from 0 to 255 gives the same Color as before.